When a player leaves an activity slot session, the saved activity time sent by the server is never read, so activity results are lost. Separately, the non-summary exit path closes with no UI reference. Exit handling should read activity data and close the slot UI properly.

In the exit handler, after GameInfo.GoldCoinMgr.Stop(), the code sets mIsActivity to false and only then checks it. That check is therefore always false, and tSavingTime is never read from vMsg via ReadDouble. Beyond losing the saved time, this probably leaves the double unread in the message, which could shift whatever is read from vMsg later. The fix is to move the reset after the conditional read, so the flag still ends up false but the read happens whenever the session really was an activity. Keeping the reset rather than removing it matters, because later code may rely on the flag being cleared.

In the else branch, where the summary is skipped, Button_SlotClearing receives null. I'll pass mUI.UI instead, since the handler probably uses its argument to close or clear the slot UI. Whether it handles null anywhere else still needs a look. A test should check that an activity exit reads tSavingTime, that mIsActivity is false afterwards, and that the non-summary path gets a non-null UI object.